The final statement's re-authentication prompt should show the member's phone numbers and e-mail address. Today it fetches the move profile and user profile while the prompt is being built. The test only checks that the primary-contact label appears, so wrong or missing contact values go unnoticed. The prompt should show the contact details captured at sign-in, and the test should check the actual values.

Right now SubmitPRA resolves IMoveProfileService and IUserProfileService every time it builds the fingerprint prompt. It takes the home phone, then the mobile phone falling back to the work phone, from BasicInfo, and the e-mail from the user profile. Those are two extra network calls at the moment of authentication. Either could come back null, which would leave the prompt with blank values. I'd rather capture these details once at sign-in. At that point the current move is already known, and the e-mail the member signed in with is already in hand. So I store them in a small static holder and have SubmitPRA read from it. The mobile-else-work fallback moves to sign-in.

The sign-in code itself probably needs a look for a null BasicInfo, since the fetch there is not null-guarded. In the test, the assertion becomes the full contact block with its labels, the phone numbers as formatted, and the e-mail. Matching the exact phone numbers and e-mail is what proves the values actually flow into the prompt. The test will probably need its mocked profile and sign-in data to match those values.